The command handling and some pixel math in this class carry noise: values that are already strings get `.ToString()` called on them, and float expressions get cast to `float` again. This makes the code harder to read and hides what types are actually in use. I want these redundant conversions gone. File paths, TRUE/FALSE flags, brightness, contrast and calibration values, the terminate handling, the pixel arithmetic and the source/destination name properties should all keep working exactly as they do now for normal input.

The message dispatcher switches on a command and reads a `Detail` value. Every branch calls `Detail.ToString()`: when assigning `SourceFile` and `DestFile`, when passing it to `CopyFlat` and `CopyDark`, when comparing it with `Command_Messages.STR_TRUE` and `STR_FALSE` for alerts, manual calibration and terminate, and when feeding it to `System.Convert.ToDouble` for brightness, contrast and gain. The `SourceFile` and `DestFile` getters also return `SourceName.ToString()` and `DestName.ToString()`. In the arithmetic, `COUT = (float)(COUT*V1)` and the luminance line `(float)(0.299f*Red + 0.587f*Grn + 0.114f*Blu)` wrap float expressions in a float cast.

The cause is nothing more than leftover conversions. If `Detail`, `SourceName` and `DestName` are declared `string`, then `ToString()` returns the same instance and does nothing. If `COUT`, `V1`, `Red`, `Grn` and `Blu` are floats, those casts do nothing either. I plan to drop them all and keep the logic as it is.

The one thing I must check before removing `ToString()` in the comparisons is the declared type of `Detail`. If it were `object`, then `Detail == Command_Messages.STR_TRUE` would become a reference comparison and quietly stop matching strings built at runtime. The arguments passed to `CopyFlat`, `CopyDark` and `Convert.ToDouble` would also resolve to different overloads or fail to compile. So the change is only correct if `Detail` is a `string`. The float side is easier to trust. If `V1` or the colour channels were double, the assignment without a cast would not compile, so the compiler tells me. `V1` comes from `(1/(FF - Dark))*128`, so it is probably float as long as `FF` and `Dark` are float.

There is one real behaviour difference I should be aware of: null. Today a null `Detail` throws a NullReferenceException at `ToString()` in every branch. Without it, a null source or destination is simply stored, the TRUE/FALSE comparisons fall through with no flag change, and `Convert.ToDouble` on a null string gives zero. The null is also handed on to `CopyFlat` and `CopyDark` instead of failing at the call, and how they deal with it still needs a look. Likewise the name getters would return null instead of throwing. For well-formed messages nothing changes. Callers that relied on the exception for a missing detail would now see a silent default, so I want to know whether any caller sends a null detail.

Nothing else has to move. The terminate branch still raises `FFT_Event` with the same concatenated message and sets `TerminateMe` the same way. Values other than exact TRUE or FALSE are still ignored, and the parsing still goes through `Convert.ToDouble`, so culture handling stays the same. The property setters are unchanged.

A test should send each command through the dispatcher with ordinary strings. It should check that source and destination names round-trip through the properties, and that STR_TRUE and STR_FALSE toggle the alert and manual calibration flags. It should check that a detail matching neither leaves them unchanged, and that numeric text becomes the expected brightness, contrast and gain floats. It should also pin the luminance result for a known RGB triple and the flat-field output for a known input. It is worth building the TRUE detail at runtime, for example by concatenation, so the test would catch an accidental reference comparison.